After a Facebook login, the game knows the user's Facebook id and reads their incoming requests, but it never learns which of their Facebook friends also play. Because of that, nothing friend-related can be shown. On a successful login, the game should find out which Facebook friends are players, using what the game server knows about them. It should then keep that list available to the rest of the game.

Right now LoginFB, once the login succeeds, stores FB.UserId in God.usuari.Perfil.FacebookID, saves the user, and calls loadRequests. It then hands the logged flag to the callback. Nothing asks Facebook for the user's friends. Facebook's /me/friends returns only ids, and the game server is the one that knows which of those ids are players. So I need two steps. First, fetch /me/friends, collect the ids from the "data" array, and join them with commas. Second, post that string to the server through a new ServerData.getFriends, which sends it as the "friends" field to friends.php.

I'll follow the same pattern as loadRequests and call the new loader right after it. The loader runs asynchronously and does not block the login callback. If Facebook returns an error, or the server reports failure, I simply return and leave God.userFriends untouched. On success I parse the reply as DataFriends, store its amigos in God.userFriends, and call God.gameStates.setUserFriends. Those pieces live elsewhere and still need a look. A user with no friends produces an empty id string, and I should check how the server handles that. A test should check that a successful login fills God.userFriends from the server's reply, and that a failed call leaves it as it was.